Archiving the queue fails when one of its two files, the queue file or its backup, does not exist yet. The queue then stays uncleared. Archiving should move whichever queue files exist, then clear the queue and raise the changed event as usual.

The archive routine first finds a free suffix for the log name. It then moves _sQBakFile and _sQFile to ".bak.xml.txt" and ".xml.txt" names, then calls ClearQueue(true) and QueueChangedEvent(). File.Move throws if its source is missing. This can happen when a queue file has never been written, which is probably the case early in a session or in tests. When it throws, the code never reaches the clear or the event, so the caller is left with a stale queue.

I will guard each move with File.Exists, so a file that is absent is skipped rather than archived. I prefer this to wrapping the moves in try/catch. A catch would also hide real failures, such as a destination collision or a locked file, and those should still surface. The check and the move are not atomic, but that gap seems acceptable here. A test should pin three cases: archiving with neither file present still clears the queue and raises the event; with only one file present, that file alone is moved; and the existing suffix logic still gives a fresh name when earlier archives exist.